Building an ArticlesAdvanceRequest with only a structure ID, leaving out the article IDs, produces a query that ends in "AND ()". That query is malformed. When no article IDs are given, the request should filter by structure alone, so callers can list every article in a structure.

Today the ArticlesAdvanceRequest constructor always joins the structure clause and the article clause as "structureId: '...' AND (" + articlesIds + ")". The articlesIds parameter defaults to null, so the default call ends in "AND ()". The comment above that line even says so. An empty string gives the same result. The search backend probably rejects that empty group or treats it in some odd way, so the optional parameter does not really work as optional.

I will append the " AND (...)" part only when articlesIds is neither null nor empty, and keep the single SubQuery assignment. I use string.IsNullOrEmpty so that "" behaves the same as null. A string of only whitespace still yields an empty group; I am leaving that case alone for now. The comment needs updating to match. Count and Offset are unchanged. Tests should pin down three things: the exact text when articlesIds is null, the exact text when it is empty, and that "a OR b" still gives "structureId: 'S1' AND (a OR b)".